The aggregate monitoring tests name the Average aggregate function by a bare numeric node id, 2342 in namespace 0, and a comment is the only thing that explains it. Readers have to look the number up, and a typo would go unnoticed. The tests should name the aggregate in a way that reads clearly and cannot be mistyped silently.

In the two aggregate tests, the AggregateFilter passed to MonitorWrittenValue builds its AggregateType with new NodeId(2342u, 0). The first test has a comment saying that i=2342 is Average. The second test has no such comment, so a reader cannot tell what it asks for. The stack already has a well-known constant for this node, ObjectIds.AggregateFunction_Average. I'll use it in both tests and drop the comment, because the name now says it. Writing my own local constant would only repeat what the library gives. The test suite is also moving away from literals elsewhere, such as ObjectIds.ObjectsFolder in place of node 85 and named type ids in place of 1003 and the like.

This should not change behaviour, because the constant should resolve to the same node id. The tests keep checking the same things: that item.StatusCode is good, and that RevisedProcessingInterval comes back as 1000. ObjectIds is probably already reachable through the existing usings, since the other test file uses it, but I still need to check that this file compiles without a new using.